Once a GameDraw object has been built, switching to the Edit or Sculpt tab with the original mesh selected, or loading a mesh from file, can leave the object showing and editing something other than the selected mesh variant. Editing must always happen on a copy, and the selected variant should be what is displayed and built.

Right now CheckAndBuild returns as soon as `built` is true and `force` is false. It never checks that `meshes[selectedMesh]` exists or that it is the mesh in use. So when the editor moves the selection from 0 to 1, or points it at a slot that does not exist yet, nothing happens after the first build. The object keeps showing the old mesh, and its topology is not rebuilt. The editor works around this by moving to index 1 only when `meshes.Count == 1`. That does not cover the case where the original is selected and other variants already exist.

I'll make the early return happen only when all of these hold: the object is built, the call is not forced, `selectedMesh < meshes.Count`, and `meshes[selectedMesh] == mesh`. Any other state falls through to the existing code, which adds a copy for a new slot, shows it and builds it. The alternative is to call CheckAndBuild(true) from every caller. That would rebuild on every GUI pass, which is wasteful.

With the guard in place, both editor tabs can move any selection of 0 to 1 without conditions. The mesh-load path should call CheckAndBuild after clearing the flags, so the freshly loaded mesh is taken in and built. One case still needs a look: the guard reads `meshes.Count` before `meshes` is null-checked, so it should be confirmed that `meshes` cannot be null when `built` is true.

Tests should pin down these behaviours:
- Selecting an index past the end of the list adds a copy and builds it.
- Selecting an existing variant that is not currently shown makes it shown.
- A repeated call while the selected variant is already shown is a no-op.